On the PostgreSQL settings page of the setup wizard, typing a port that is not a whole number, or leaving the port box empty, crashes the setup with an unhandled exception. Instead, the user should get a clear message and stay on the page to correct the port.

Right now the page copies the server and data directories into SetupWindow.Parametres and then runs System.Convert.ToInt32 on textBoxPgPort.Text. That call throws FormatException for non-numeric or empty text and OverflowException for values beyond Int32. Nothing in this method catches either, so one bad keystroke ends the wizard. I'd rather use int.TryParse than wrap the conversion in a try/catch, because it covers both failure cases without exception handling. On failure I show a translated message through Utils.Translate, put focus back on the port box, and return null. I assume null already means "stay on this page" to the caller, but I still need to check how the navigation code treats a null result.

I'm only checking whether the text parses. Out-of-range ports like 0 or 70000 still get through, and that's a separate question. The directories are already written to Parametres before the early return, which is probably harmless since the page gets read again on the next try. Tests should cover empty input, letters, a value above Int32, and a valid port that gets stored.